TimeoutCoroutine has some rough spots that make it harder to read and maintain. The task-completion handler is named with a misspelling. The timeout reset has a redundant self-assignment. The retry path uses a vague local variable name. Event subscriptions use a verbose delegate construction. This is a readability cleanup only: behaviour, public events and timing must stay exactly the same.

The private method TaskFinnish is misspelled and does not say what it does. It checks onTaskFinished for null before doing its work, so it is really raising the finished notification. I'll rename it RaiseTaskFinished. It is private, so it is probably referenced only inside this class: the two Finished subscriptions, one in the start path and one in the retry path. I'll still search the project to confirm nothing else uses the old name. While touching those subscriptions, I'll switch from new Task.FinishedHandler(...) to method-group conversion. That compiles to the same delegate, so subscribe and unsubscribe semantics don't change.

In Reinit, myTimeOutTime = myTimeOutTime = ServerPrefs.GetFloat(...) is a chained self-assignment. It reads like a typo for another field, but I only see myTimeOutTime there, and assigning it once gives the same value, so I'll collapse it rather than guess at a second target. In the retry method, the local "use" holds whether onTimeoutRetry took care of the retry itself. Naming it "handled" makes the if(!handled) branch, which recreates the task, read correctly. No behaviour changes, so existing tests should still pass. A test worth keeping pins down two things: the finished event fires once per task, including after a retry, and a retry callback returning true suppresses task recreation.